Each time a contract or annex is saved in the contract registry, a new attachment version is recorded, even when the file has not changed. Editing only a title or a date therefore fills the version history with duplicate entries for the same document. A new version should appear only when the file actually differs.

When ContractRegistryForm saves, it takes the path from the file box. If that path is outside FileStorageService.Root, it copies the file into storage, and either way it then writes the path to contracts.file_path. After that, whenever the path is not blank, it inserts a row into contract_attachments with version_no set to MAX+1. On a later edit the box still holds the stored path. That path already starts with Root, so nothing is copied, but a new attachment row is still inserted every time. I will guard the insert with a check: add a row only if no contract_attachments row already exists for this contract_id with this exact file_path. A newly picked file gets copied into storage under a new path, so it still becomes the next version.

Comparing against the latest version alone would not catch a path that appears earlier in the history. Comparing by path is enough here, since the copy step sets the path. The Aneks/Ugovor type logic and the update of contracts.file_path stay as they are. A test should save the same contract twice and expect one attachment row. It should then pick a different file and expect version 2.